The runway import fails on any line whose heading field has decimals, such as 104.6, so the import stops partway and later runways are never loaded. Headings with decimals should load, with the runway number still being the heading divided by ten, decimals dropped.

The import already parses the heading field with decimal.Parse and profile.numberFormat and stores it in rwInfo.heading. The runway number, however, comes from a second parse of the same text with int.Parse(array[5]) and no format. A value like "104.6" is not an integer, so int.Parse throws. The sister import in another file documents that this stops the import at that line, and the same probably happens here. That second parse also ignores profile.numberFormat. The simplest fix is to derive rwnum from the heading that is already parsed, as (int)(rwInfo.heading / 10). I prefer this to stripping the decimal part from the string, because it reuses the parse that already respects the profile's number format.

The cast truncates toward zero, so 54 still gives 5, 104.6 gives 10 and whole headings behave as before. The comment above the line needs updating, and the matching line in the sister import gets the same fix. A test should cover 54 giving 5, 104.6 giving 10, and a decimal heading written with the profile's separator importing without an exception.